The events screen has three behaviours with no test coverage, and each could break without anything noticing.

First, a free Lucky Wheel spin on a new day should turn the wheel even when the player holds no ticket. It should add to the score and count the free use.

Second, when an event ends while it is on screen, tapping it should drop it from the list. The remaining events, such as Daily Sign-in, should stay listed.

Third, tapping a future Daily Sign-in tile without the make-up right should say which VIP level grants it. This must be kept apart from the "no make-up cards" message.

All three should be pinned by UI tests.

The missions tests already run a ticketed spin on the Lucky Wheel. They check the ticket count and the "20" label on the free-stone button, then close the events screen. Nothing covers the free daily spin when the player has no tickets at all. That path could be gated on holding a ticket by mistake. I will extend the wheel test. I set `free_use` back to 0 on the server and use up every item 900121 the player holds. Then I reopen the event and press `btn_free`, wrapped in NoException, and wait for the reward show. The assertions are that the score rises by two from the earlier `score` baseline and that `free_use` becomes 1.

Next, an event can end while its page is open. I want a test that flips operation 402's `is_show` to 0 on the server and syncs, then taps the Welcome Gift row. The list should be rebuilt without it. I check this by waiting until no "Welcome Gift" label remains under `grid_left`, and by requiring that a "Daily Sign-in" row is still found. If the screen instead kept a stale list or emptied it, the test fails.

The server change is shared state, so I restore `is_show` to 1 and sync in a finally block. Without that, a failed run would break every later test that opens Welcome Gift.

The sign-in test currently resets `is_sign` and `sign_day`, then signs once. It then taps tomorrow's tile and expects "You have no make-up cards." That only holds if the player already has the make-up right. So I also reset `retroactive` to 0 in the setup, matching a VIP 0 player. After signing, tapping tile #2 should first show "Make-up sign-ins need VIP 3." Only after I set `retroactive` to 1 on the server and sync should the same tap give the no-card message. This separates the two refusals, so a regression that merges them or checks them in the wrong order is caught.

The wheel, events-list and sign-in screens may need client work for these to pass, which still needs a look. On this side the tests only use existing helpers such as OpenEvent, Row, WithLabel, Until and OnServer.